The template columns this catalog offers are read and tagged as the listing-template table, while the filter and the columns are those of the ad template table. Grids and exports built from it can then fail to bind those columns in their SQL.

Here the catalog builds its template columns by calling GetEmptyDataTable with TableNamesEnum.ListingTemplates and the filter "TemplateID = -1". It tags every resulting ViewColumnDO with ListingTemplates too. The filter belongs to the ad template table, so the source and the tag point at the wrong table. A view built from this catalog probably gets the wrong table prefix in its SQL. The same mix-up has been fixed in the other column builders, so I fix this one the same way. I switch both the read and the tag to TableNamesEnum.AdTemplates, so the read table and the tag always agree.

Changing only the tag would leave the column set coming from a different table than the one the SQL uses. I still need to check a few things. The names in templateColumnNamesToIgnore, built from ListingTemplateFieldsEnum, should still match AdTemplates columns. GetTablePrefix should give AdTemplates a prefix. A test should confirm that every column the grids offer binds when its SQL runs.